The weapon pop-up has no way to be opened from code. Other screens need to show it from a given parent and to react when the player purchases or closes it, the same way the other shop pop-ups work. Without this, weapon purchases cannot be offered.

WeaponPopUpManager derives from PopUpManager and overrides a protected Init, but it has no static entry point. Nothing outside the class can put the panel on screen, because the prefab has to be created and Init is protected. The other pop-up managers (coin, diamond, gift, material, VIP, unlock-role) have or are getting a static Open…PopUpPanel method that creates the panel. I'll follow that same shape: NGUITools.AddChild under the given parent with the prefab loaded from "UIPrefabs/PopUp/WeaponPopUpPanel", name the object, take the WeaponPopUpManager component, set onPurchase and onClose, call Init, and return the GameObject. Init can be reached because the static method belongs to the same class.

Action needs System, so I add that using. The method assumes the prefab exists at that path and carries the component. If either is missing, Resources.Load or GetComponent returns null and it fails fast. A test should check that the returned object is named WeaponPopUpPanel, sits under the parent, and that both callbacks are wired.